The player state code no longer builds because the states name weapon classes, animator states and sub-weapon animation types that the enums do not define, such as Flail, Bow, Shield, HEAVY, Ended, Over, TimeOut, Oblique and Frontal. Each state spells them differently. Every state should use the real enum members so the project compiles and attacks, secondaries and end-of-animation transitions work again.

In this crouch attack state, PlayAnimation checks `WeaponClass.Flail` to pick `CrouchHeavyAttack`. The secondary buffering checks `WeaponClass.Bow` and `WeaponClass.Shield`. The end-of-animation check compares against `AnimatorState.Ended`. Sibling states have the same problem with other spellings: `HEAVY`/`Heavy`, `RANGED`, `SHIELD`/`Light`, `Over`, `TimeOut`, `AnimationState.End`, and `SubWeaponType.Oblique`/`Front`/`Frontal`. The cause is drift between the states and the enums, not a logic error. So I'm not adding aliases or conversion helpers. I'll map each reference onto the members the enums probably define: `HeavyMelee`, `Range`, `LightMelee`, `AnimatorState.Standard`, `ObliqueThrow` and `FrontThrow`.

The mapping must keep the meaning. Heavy goes to the heavy animation, ranged buffers `TimeToRememberRangedSpell`, and the shield class buffers `TimeToRememberDeflect`. I also need to confirm that the animator really reports `Standard` once a requested animation finishes. If it does not, every "animation over" transition would fire early or never. Here the grounded branch after the animation ends still depends on `Physics.CheckGround()`, and I leave that as it is. The comments still mention flails, bows and shields, which is worth a look. A test should pin down that the code compiles, that a heavy weapon plays the heavy crouch attack, and that each state leaves when its animation ends.